The projected class for Windows.Storage's library change reader has no way to lazily obtain and cache its object reference to the secondary IStorageLibraryChangeReader2 interface. Add thread-safe, lazy creation of that reference, consistent with the other projected classes, so the interface is only queried when first used.

Today the class calls IStorageLibraryChangeReader2Methods.GetLastChangeId through _objRef_Windows_Storage_IStorageLibraryChangeReader2. What I need is a way to fill a cached _storageLibraryChangeReader2ObjectReference field on first use instead of querying the native object up front. The same shape is going into other projected classes for their secondary interfaces (IDisposable, IStorageProvider2, IStorageLibraryChangeTracker2, IDispatcherQueue2), so I follow it here. I add a private helper that calls NativeObjectReference.As with IID_Windows_Storage_IStorageLibraryChangeReader2 and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds.

Two threads may race and both create a reference. Only the first one stored wins, and both callers get that same instance. The other reference is simply dropped. I mark the helper NoInlining so the cached-field accessor that probably calls it stays small on the fast path. The backing field and the property that reads it still need a look, to confirm they match this name. A test should check that repeated or concurrent access returns the same reference and that GetLastChangeId still works.